Room placement has three related faults. With swinging turned off on the main placement component, dropping a room does not complete, because the drop routine still expects a swing anchor to settle. When a dragged shape has voxels of different heights, the drop distance comes from the voxel with the highest resting level, not from the voxel that lands first, so uneven shapes can sink too far. And a cursor position that puts a voxel outside the grid is not cleanly refused. Placement should work without swinging, stop a shape where its first voxel lands, and refuse out-of-grid positions without error.

In the placement coroutine, once a room is released, the code disables the SwingAnchor component on `anchor`, slerps it upright until it is within 4°, and then calls DegenerateSwingAnchor. It does all of this unconditionally. With swinging off there is probably no anchor, so the first dereference fails and the fall never starts. I'll wrap the settling block in a check on `anchor` and leave the fall-anchor generation after it unchanged. I'll extend the existing placement test: set `RoomPlacement.MAIN.m_Swing = false`, place a Generator, and assert it ends up at `m_RoomArray[10, 1, 8]`.

CastValidRoomPosition scans each projected voxel's column downward. It records in floorDiff the height just above the first occupied cell, and leaves 0 when nothing supports that column. It then takes `floorDiff.IndexOfMax()` as the limiting voxel. That is the highest rest level, but it is not the shortest fall. Take a voxel at y=6 over a room at y=2 and another at y=9 over a room at y=3. The second voxel has the higher rest level, yet it has to fall 5, while the first has to fall only 3. The shape has to stop when the first voxel touches down. So after choosing the starting index, I'll loop over the voxels with a positive floorDiff and pick the one with the smallest `y - floorDiff`. The existing `<= 0` check still rejects a shape that has no support. The doc comment and the inline example need the same wording change.

The column scan also indexes `m_RoomArray` for a voxel that may lie outside the grid. Such a voxel should be set to int.MinValue and skipped, like a blocked one. That way it can never be chosen as the limit, and the bounds check after the drop still refuses a shape that stays outside. The test gets a new case at z = -1 that must return false. It also gets a stepped two-voxel template over columns of different heights, which must land at (8,3,8) and (9,6,8). The test name changes to say the shape drops by the smallest fall.